The Revit add-on class contains several misspelled identifiers. The field is spelled "credenatialsAttemptFromSettings", the view-activation handler's sender parameter is "sendr", and a local in the proxy credential handler is "adress". These typos make the code harder to read and search. For example, someone grepping for "credentials" or "address" misses these spots. The names should be spelled correctly, and behavior should stay exactly the same: the saved proxy credentials are still tried once before the login form appears, and remembered credentials are still saved.

In GetCredentialsForRealm, the resource URI is copied into a local named adress. That value is compared with the saved ProxyAddress. If a saved username and password exist and the attempt counter credenatialsAttemptFromSettings is still zero, the method increments the counter and answers the callback with the stored values. Otherwise it opens ProxyLoginForm with the same address and, if Remember is checked, writes the address back to settings. Separately, UIControlledApplication_ViewActivated takes its first argument as sendr. None of these misspellings affects logic. They only hurt readability and searchability.

The fix is a pure rename. The field becomes credentialsAttemptFromSettings, the local becomes address, and the parameter becomes sender. The field is private, with no access modifier, on RevitAddon. The rename therefore touches only this class, though I still need to confirm nothing else in the project refers to the old field name, for example through reflection or a partial class. The parameter name in an event handler has no effect on delegate binding, so renaming sendr is harmless. I leave the surrounding structure alone: the compare-then-increment check and the settings writes stay as they are. Mixing behavioral edits into a spelling cleanup would make the change harder to review.

No new test is strictly needed, because behavior does not change. If one exists, it should confirm two things. First, the first credential request for the saved proxy address returns the stored username and password without showing the form. Second, any later request falls through to ProxyLoginForm. A clean build is the main check that every reference was renamed consistently.